The collection class and its siblings in Pelvira.Architecture are full of casts that do nothing. GetEnumerator2 casts a value that is already an IEnumerator. Senders are cast to object even though they are already object or this. Every event add and remove accessor casts both delegates to Delegate before Combine and Remove. These casts make the event plumbing harder to read and review, and they hide the few casts that matter. I want them gone across the namespace with no change in behavior, so the event accessors read cleanly and all follow the same style.

Right now the file leans on explicit casts everywhere. GetEnumerator2 returns (IEnumerator)this.GetEnumerator(). Its own comment admits the cast always succeeds because the generic enumerator already implements IEnumerator. OnCollectionChanged passes (object)this to raise_CollectionChanged. The raise_CollectionChanged and raise_MemberChanging methods invoke their handler with (object)sender0, even though sender0 is declared as object. The custom add and remove accessors for CollectionChanged and MemberChanging cast both the backing field and value to Delegate before calling Delegate.Combine or Delegate.Remove. None of this is wrong. It is just noise, since every one of those conversions is an implicit reference conversion the compiler does anyway.

I plan to drop only the widening casts and keep the narrowing ones. The casts of the Combine and Remove results back to EventHandler<CollectionChangedEventArgs<MaterialLayer>> and EventHandler<TryModifyCancelEventArgs> must stay, because those methods return Delegate. Removing them would not compile. I could also rewrite the accessors as field-like events or switch to Interlocked.CompareExchange loops, and the [MethodImpl(MethodImplOptions.Synchronized)] attributes suggest that direction. But that changes the locking behavior and the public shape. This task is about readability, so I keep the accessors, attributes and virtual/[SpecialName] members exactly as they are. The local copy of the handler before the null-conditional invoke stays too, as its comment explains.

For edge cases, Delegate.Combine and Delegate.Remove receive the same references whether the argument is typed as the concrete delegate or as Delegate, so null handling is unchanged. A null field plus a value still yields value, and removing the last handler still yields null. For GetEnumerator2, the generic GetEnumerator probably returns IEnumerator<MaterialLayer>, which derives from IEnumerator, so the implicit conversion holds. It is worth confirming that the return type is an interface or type that implements IEnumerator. Overload resolution for the invoke calls does not change, because sender0 is already object.

The same pattern appears in the sibling class with MemberChanging and PropertyChanged, and probably in other classes in the namespace, so I sweep those the same way. A test should pin behavior. It should subscribe and unsubscribe handlers on CollectionChanged, MemberChanging and PropertyChanged and check that they fire the right number of times with the expected sender, and that removing all handlers leaves invocation a no-op. It should also check that enumerating through the non-generic IEnumerable yields the same items as the generic enumerator.